In the remote support viewer, the shared cursor sometimes shows the wrong shape. After a custom (PNG) cursor has been shown, a later standard shape such as an arrow or I-beam fails to replace it. Closing the viewer also sends a session-end notice to the host even when no session is active. The viewer should always show the latest cursor shape and send the end notice only for a live session.

Standard-shape cursor updates currently go through ApplyStandardCursorGlyph only if `!_cursorUsesPng || _cursorImage.Source == null`. Once a PNG cursor has been shown, `_cursorUsesPng` is probably still set and the image source is non-null, so a later standard shape is skipped and the stale bitmap stays on screen. That contradicts the comment above the branch, which says a stale PNG should never overlay a newer standard shape. The fix is to apply the standard glyph on every standard-shape update, with no guard. In the PNG branch, I also make `_cursorImage` visible and collapse `_cursorGlyph` right after setting the source. Each update then decides which of the two elements is showing, and no state is left over from the previous update. ApplyStandardCursorGlyph probably hides the image in turn, but I still need to check that.

On close, NotifyHostSessionEnd runs every time. I wrap it in `SupportSessionManager.Instance.IsActive` so an ended or never-started session does not send a redundant notice. Tests should cover a PNG cursor followed by a standard shape, where the glyph must show and the image must be hidden; a standard shape followed by a PNG; and closing with no active session, where no notification should be sent.